The scope view's marker handlers and data import/export code are hard to read. In the two handlers that place marker M1 and marker M2 on the plot area, the X and Y values are held in variables whose names do not say what they are: one reads like a plural, the other like a symbol. The CSV loader names its file dialog after a reader it is not, the string-typed record class for CSV rows has a meaningless numeric suffix, and the export path builds values it never uses. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now the two plot-area click branches, one that fills _ptsM2 and one that fills _ptsM1, each convert info.X and info.Y to doubles named valuesX and valueSymbol. The values then feed five points per marker. There is a horizontal tick spanning ten times the cbTimebase value on either side of X at the clicked Y. There is the clicked point itself. There are two points at X running to info.Series.AxisY.Min and AxisY.Max. The same values are also written into sbix1/sbiy1 or sbix2/sbiy2. Nothing about the logic is wrong. The names are the problem. "valuesX" suggests a collection, and "valueSymbol" hides that it is simply the Y coordinate. Since the two branches are near copies, a reader has to decode the same confusing names twice.

I'll rename these to valueX and valueY in both branches. I'm doing a plain rename, not pulling the two branches into a shared helper that builds the five-point marker. A helper would be the tidier structure, but it would mean deciding how to pass the target list and the status bar items. It would also mean keeping the check that follows each branch, the one that looks at whether the other marker list has a Count of 5. That is a refactor with behavioural risk. The aim here is clarity without moving any logic. The declaration order differs between the branches, X first in one and Y first in the other. That is harmless and I'll leave it.

In the export routine, inside the check that _pts1b.Count is greater than 0, there is a second ExpandoObject named Datasheet2. There is also a byte chvalues that is built by ORing bits for ckbCh1 through ckbCh4 being checked. Neither seems to be read in the code that follows, so both are dead. I'll remove them and keep Datasheet. I still need to confirm that nothing later in that method refers to either name, because the compiler will catch it only if it does. The casts of IsChecked to bool in the removed block would have thrown on a null, three-state value. Removing them can only take away that failure, not add one.

In ReadExcelData the OpenFileDialog is called csv2. That name sits right next to a CsvHelper.CsvReader named csv, which invites confusion. I'll rename the dialog to openFileDialog and update both of its uses, the ShowDialog call and the FileName passed to the FileStream.

The record type ScopePoints2, which holds string Time and Channel1 onward so the loader can handle comma decimals before converting, becomes ScopePointsText. That is a type rename, so the class declaration in the other file changes with it. The generic argument to csv.GetRecord in the loader changes too. I should search the project for any other reference to ScopePoints2, such as other readers or class maps. CsvHelper maps by property name, not by class name, so the header mapping should be unaffected as long as the properties themselves stay as they are.

Because nothing behavioural changes, a test should pin down the existing behaviour. Clicking the plot area on a non-marker series should yield exactly five points in the respective marker list, with the expected X and Y and the timebase-scaled offsets. The status bar contents should match the clicked coordinates. Loading a CSV with comma-decimal channel values should still populate ScopePoints the same way as before. Exporting a capture should produce the same file as before, proving the removed channel mask had no effect.